In CacheManager, the methods that read a cached dictionary from Preferences put the raw stored string in a variable called `obj`. The name makes it look like an object has already been deserialized, when it is really the JSON text. The method that returns the whole dictionary also keeps a temporary variable it has no use for. This is part of a wider cleanup of unclear local names across the app. Behaviour must stay exactly the same. The goal is only to make the code easier to read.

Four methods in CacheManager do the same thing. Each turns the key into k with KeyInternal, reads Preferences.Get(k, string.Empty) into a local named `obj`, and passes it to JsonConvert.DeserializeObject<IDictionary<string, string>>. If that returns null, they fall back to a new Dictionary. The name `obj` is misleading because the value is the serialized JSON string. The actual object is keyValuePairs. I'll rename it to `json` in every method so the name matches what it holds.

In the method that returns the dictionary, keyValuePairs is assigned once and returned on the next line. I'll return the deserialize-or-new expression directly. The value returned is the same. Other readers of this code probably also have the key/field lookup comment beside them, so I'll keep the wording and position of that comment where it sits.

I considered pulling the repeated read-and-deserialize step into a shared helper, since the same two lines appear four times. I'm holding back because the wider cleanup in the other files is limited to renames, inlining and one dropped AsEnumerable call. A helper would be a structural change with a bigger review surface.

Nothing about edge cases changes. An empty string from Preferences still goes through the same deserialize call with the same null fallback. SetValue and the removal method still write back with JsonConvert.SerializeObject. These are local names only, so no callers need updating.

A test should check the existing round trip. Setting a field and reading it back should give the serialized text. Removing a field should drop only that field. Getting an unknown key should return an empty dictionary. Those results should be the same before and after the rename.